In the Dashboard constructor, the line that reads the assembly title spells out System.Reflection.Assembly in full, while the attribute type on the same line is written unqualified. Make the lookup read consistently, with the same assembly-title behavior as today.

Right now the constructor gets an AssemblyTitleAttribute by calling Attribute.GetCustomAttribute on the executing assembly, and the assembly is reached as System.Reflection.Assembly.GetExecutingAssembly(). On the same line AssemblyTitleAttribute is written with no namespace. That type lives in System.Reflection, so the namespace is probably already imported at the top of the file. That makes the full prefix on Assembly redundant and uneven within one statement.

I'll shorten the call to Assembly.GetExecutingAssembly() and leave the rest of the statement alone. It still resolves to the same method and returns the same assembly, so the title lookup works as before. No new using directive should be needed, though I'll check for a clash: the name Assembly must not also match some other type or member in scope. A build is enough to confirm the change, and the title the module reports should stay the same.